Scene builders have to remember to normalise each root, prefab and asset by hand so that unset serialized arrays, lists, strings and serializable class fields become empty, as Unity leaves them. Anything missed stays null and behaves unlike a real scene load. Every built scene, prefab and asset should get this by default.

Today each builder calls Build.Serialized on the roots it happens to list. Here that means world.gameObject, the spawner, every prefab made through Prefab(), and the ScriptableObject returned at the end. Build.Serialized walks our own MonoBehaviours, or the asset, and fills null serialized fields through Fill and Empty. Because the call is opt-in, coverage depends on memory. The CloudHelper node created just above is never passed in, so its unset fields stay null. Other builders have the same scattered calls.

I'll drop the per-builder calls and Build.Serialized itself. The filling then has to happen at one central point, probably where a scene or prefab is loaded and where assets are made; I still need to check where that lands. A cached prefab is kept across scene loads and must still be filled. Values the builder set must be left alone, and lists with interface elements probably stay null as Empty treats them now. A test should load a scene and check that an object never named to Build.Serialized, such as CloudHelper, ends up with empty rather than null fields, and that the prefabs and the ScriptableObject do too.